UI tests leave the app's activities open after they finish. Logging out only fires the logout route, and the offline barcode-scanning test returns with the scanner still up. Whatever test runs next inherits screens it did not open, so results depend on test order. Logging out should leave the app the way pressing Back does, with its activities ended, and the barcode test should do the same cleanup even when it fails. The same "finish everything and wait" step is also copied inline in several places.

Right now the login helper clears the app before launching the splash screen. It does this by running `Finish` on every entry in `Host.Activities` on the main thread and then calling `Host.WaitForIdle`. The barcode test repeats that same pair of lines before it launches `Asthma.Droid.SplashScreen`. `LogOut` only posts `TopLevel(Routes.LOGOUT)` and waits for idle, so the logged-out activities are still alive. The barcode test's `finally` only unsubscribes from alerts, so its activities stay alive too.

I want one helper, `Close`, that finishes all activities and waits for idle. The login setup and the barcode test will call it instead of their inline copies. `LogOut` will call it right after posting the logout route, which makes logging out end the app the way Back would, and I'll add a doc comment saying so. The barcode test will also call `User.Close()` in its `finally`, after unsubscribing, so a failed assertion or timeout still tears down the scanner. I'm keeping the `WaitForIdle` inside `Close` rather than leaving it to callers, so every caller sees the activities actually gone before it moves on.

One edge case: `LogOut` might start a new activity, such as a login screen, before `Close` runs. Since `Close` runs on the main thread after the logout has been posted, it will probably finish that activity too. That matches the intent. A test should check that after `LogOut`, or after the barcode test, `Host.Activities` is empty or finished, and that the next test starts from the splash screen.